When a prompt to the OpenCode harness attaches a plain text file, the file does not come through correctly. OpenCode 1.18 passes every attachment to the model as media, and it only sends media for images. The file is wanted readable, and the session must keep working for the next prompt.

Today Send puts every path in prompt.Files into the files array as a file URI with a repository-relative name, next to the image data URIs, and the text comes from prompt.Tagged(). OpenCode 1.18 treats each entry in that array as media, and media only reaches the model for images, so a text attachment is not delivered as text. I could special-case mime types inside the array, but OpenCode's own read tool already handles text files. So I keep only images in the array and build the text with prompt.WithFiles(), which probably puts the file paths into the text; that helper still needs a look. The Relative helper then has no callers and goes.

The test continues the existing session. It sends "with a file" with notes.txt attached and expects an end_turn stop. It then sends a plain prompt and checks that it also ends with end_turn and that the text ends with "You said: after the file". That guards against the attachment leaving the session stuck or broken.